The Asteroid component keeps its Animator in a field with an unclear abbreviated name, `_amtr`. Its sibling field is `_rb`. The name should be clearer and in line with common Unity naming, so the script reads more easily and is simpler to maintain. Behaviour must not change.

The Asteroid class caches its Animator in a private field called `_amtr`. The field is assigned with GetComponent<Animator>() in the setup code, next to `_rb`. Every Update call uses it to push the Rigidbody2D velocity magnitude into the "Speed" animator parameter. The abbreviation is awkward and not obvious at a glance. `_anim` is the conventional short name and reads naturally beside `_rb`.

This is a pure rename of a private field, so only three places refer to it: the declaration, the GetComponent assignment and the SetFloat call in Update. Because the field is private and not serialized, nothing in scenes, prefabs or other scripts binds to its name, and no inspector data is lost. The "Speed" parameter string stays exactly as it is. The only thing to confirm is that the code compiles and that asteroids still animate by speed. No new test is needed beyond that behaviour staying the same.